The Legic 2000 and Legic 4000 command-set tests each declare their own private fake serial port. The two copies record writes and queue replies in almost the same way, but they differ in their defaults and in how replies are supplied. Every new reader test has to copy one of them. I want a single port double that all reader tests in the test project share. The existing tests should keep their behaviour. The Legic 4000 "reject wrong answers" theory should also pass its reply bytes in a form that is unambiguous and easy to read.

Right now the Legic 4000 tests use a nested ScriptedPort. It has a public Replies queue and a Written list exposed as readonly fields, is named "COM4" and starts closed. The Legic 2000 tests have their own ScriptedPort, which takes hex strings in its constructor and converts them with Hex, is named "COM1" and starts open. Both implement IDeviceAccess and answer ReadData from a queue, returning an empty array once the queue is empty. I'll move this into one internal ScriptedPort in the Quarevia.Tests namespace. It will take its replies as byte arrays and expose Replies and Written as properties. I'm choosing raw bytes over the Legic 2000 hex-string constructor because the Legic 4000 tests build their frames as bytes through Frame, which adds a CRC16. The Legic 2000 call sites will run their strings through Hex themselves.

The shared port starts open and is named "COM1". The Legic 4000 copy started closed and was named "COM4", so I need to check that nothing in those tests relies on the initial IsOpen state or the name. The Reader helper probably enqueues the frames into port.Replies. Because the property still returns the same kind of queue, that should keep working, but I'll confirm it. Once both nested classes go, the now-unused imports for System.Collections.Generic and IDeviceAccess can be removed from both test files.

ApplState_RejectsWrongAnswers currently feeds int literals into a params byte[] theory. That probably depends on xUnit converting each argument and is easy to get wrong, so I'll pass each body as a hex string and decode it with Convert.FromHexString. The three cases should still each throw CommunicationException: an echo of another command, a general error, and a reply that is too short.